Every test class that needs a running game (equipment, ability pickups, matches, weapon effects) repeats the same setup. Each one logs in as a guest, picks a free port, sets the host menu's choices, starts the server, and in some cases fakes a second player joining. These copies have already begun to drift apart in their parameters and comments. I want this setup to live in one place, so a fix to how a test hosts or joins a game reaches every test at once.

In EquipmentTests, Launch clears the world and loads level 0. It finds _globalGameSetup, logs in as "Guest7", and takes a free loopback port from a throwaway TcpListener. It then sets deathmatch, start weapon 2, no secondary weapon and map 0, starts the server and runs 1.5 s. Other spawns a player prefab on view ID (1, 900), restores server.myPlayerScript, and announces "Bob" with sendInitialClientDataToServer. AbilityPickupTests holds the same pair with a mode parameter. MatchTests and WeaponEffectsTests each hold their own Launch with a start weapon or a map parameter.

I'm moving this into the shared World helper, which already owns Fresh and Run. World.Hosted takes mode, start weapon and map, with the defaults the tests use now. World.Joined takes the spawn position. World.Game exposes the setup object, and FreePort is split out for reuse. I'm keeping each test's Launch and Other as one-line wrappers rather than rewriting every call site. They still fill the static g and server fields that the test bodies read, so the tests themselves stay the same, apart from the turret test in AbilityPickupTests, which now waits up to 20 half-second steps for a hit instead of a fixed 3 s.

The Joined helper looks up the server through Game, so it depends on Hosted having run first. Every current caller does that. The port probe keeps the same small race it has now. Once the System.Net and System.Net.Sockets usings are no longer needed in these test files, they can be tidied up. What the tests should pin down is unchanged: the existing equipment, ability, match and weapon-effect tests pass against the shared helpers, with the same defaults.